The licence page's code says different things in different places. The two buttons are built with one label ("Activate", "Buy a licence") and then quietly relabelled a few lines later, so anyone changing the wording is likely to edit the wrong line. The state colour carries a cast that may not be needed, and the message switch spells each state as a guard instead of matching it directly. I want this page tidied so each label and each state's text is stated once and reads plainly. What users see and how the page behaves must not change.

Right now `_activate` is created with `Btn("Activate")` and `_buy` with `Btn("Buy a licence")`. After `_keyPanel` is built, `_activate.Content` becomes "Enter licence key", and after its click handler is wired, `_buy.Content` becomes "Buy". The labels on screen are therefore the second ones, and the first ones are dead text that misleads. The fix I want is to pass the final labels straight to `Btn` and drop the later assignments. Leaving the constructor calls alone and keeping the overwrites would also work, but the point is to have one source of truth.

The `_message.Text` switch uses arms like `_ when st.State == LicenceState.Trial`. Because the switch is already over `st.State`, plain constant patterns (`LicenceState.Trial`, `LicenceState.TrialEnded`, `LicenceState.Licensed`) mean the same thing and are easier to read. The arm order and the discard arm for every other state stay the same, so any state other than those three still falls through to `st.Message` followed by the sentence saying Reel has stopped.

In the foreground ternary, `(Brush)Kit.Good` is there to make the branch types line up. I expect `Kit.Good`, `Kit.Accent` and `Kit.Watch` all share a common brush type, which would make the cast redundant. That still needs a look, and the build will confirm it. If they differed, the nested conditional would fail to type and the cast would have to stay. The mapping itself is unchanged: green when licensed, accent while the app can still run, warning colour otherwise.

This fits a wider tidy-up. The settings page also drops its WPF type aliases in favour of plain `Button`, `TextAlignment` and a `Microsoft.Win32` using, so I should check the project still resolves those names without ambiguity. A test should pin down that the buttons read "Enter licence key" and "Buy", that each of Trial, TrialEnded and Licensed gets its own message while any other state gets the stopped-working text, and that the state colour per state is unchanged.